Starting the player with a fresh save folder should open the save menu. After a few frames the screen should show its "返回" (back) entry. Today SubForm does not update or draw the start screens or the other menu screens, so these screens never appear.

Right now `Update` calls `base.Update()` and then returns `Update2()` directly. `_draw3` is the end of the draw chain, meant for screens that `_draw_2` and `_draw2_3` don't draw, but its body is empty. Nothing owns the start screens (talk 0, dialog 1, wait 10, save menu 14, and so on) or the other menus (types 2-9, 11, 15, 17, 29, 41, ...).

I don't want one huge `Update2`, so I'll split the work into two groups. The start screens stay in this file. The menus go into a new partial file for `SubForm`. Each update handler returns true when it handled the form and passes its result through an out parameter, defaulting to true. `Update` falls back to `Update2()` only when neither handler claims the form. In `_draw3`, the menus are drawn only if the start screens did not draw. I'll start the handlers as stubs that return false and fill them in afterwards.

The test should run the player in its own process on a new save folder. It should advance 5 frames, print the screen, and check that "返回" appears.